When the TCP server's start call fails, for example because the port is occupied, every later start call still reports success without doing anything, so the server can never actually be started. Accept callbacks can also act on a listener that has already been replaced, and an exception while registering a new client stops the accept loop. Start should only report success once the server has really started, and listening should keep going after a single bad client.

At present, the start method sets haveStarted before it checks the port. If IsPortCanUse fails, or tcpListenterLoopListen does not succeed, the flag stays true, and the next call returns IsSuccess with nothing running. I will set the flag only inside the success branch, right after tcpListenterLoopListen reports success and before the optional watchdog thread starts. Another server class has the same start pattern, so it gets the same fix. A test should check that a start attempted on an occupied port fails, and that once the port is free a second start really listens. It should also check that a start after a success still returns success at once.

In the accept callback, EndAcceptTcpClient is called on the current Tcplistener field, not on the listener that began the accept. If the listener has been disposed and recreated, a stale callback can end an accept that belongs to a different object. I will read the listener from iar.AsyncState and return early when it is not the current Tcplistener. This probably relies on BeginAcceptTcpClient passing the listener as its state object, which still needs a look. AddNewTcpClient currently runs with no guard, so a throw there skips the re-arm step. I will wrap it and report the error through MsgBroadCast, so the loop keeps listening after the failure.